The host-facing contracts don't yet give a signal-generator (FGEN) plug-in what it needs. A plug-in can track only its hardware and simulated sessions per source. It has no place for the driver's own high-priority and exclusive sessions, which it must watch. The device information it gets has no serial number, chassis or slot, or connection help. It can't ask for a source's device and accessory model names. It also has no way to describe listed devices, bus or device types, or the instrument behind an error being translated. These contracts should cover all of that so the new plug-in can be built against them.

Today SessionType is a flags enum with two stored kinds, Hardware and Simulated. Debug, Standalone and Active are names for sets of them: Debug is Hardware, and Standalone and Active are both. Session collections keyed by this enum can therefore hold only those two kinds. The FGEN plug-in needs to record the driver's priority sessions, read from its open-sessions information, next to those kinds. I prefer to add two stored kinds, HighPriority at 4 and Exclusive at 8, plus a set named Monitorable, over a separate enum. The existing per-source session collection could then hold them unchanged, and Monitorable follows the same pattern as Active.

The new bits must stay apart from the existing stored values, which I should confirm. Lookups by a set kind then need a defined preference. The tests expect Active to return the hardware session ahead of a simulated one, and Monitorable to return Exclusive ahead of HighPriority. Asking for Active must never match a priority session, and asking for Monitorable must never match a hardware or simulated one. The session collection and SessionTypeExtensions still need a look to confirm they resolve sets that way. I'll update the enum's summary comment to describe the new kinds.

The rest is contract growth. The device-manager interface, the one with GetDeviceInformation, gets GetModelNamesForSource with two out parameters. The interface carrying ProductName and DevicePresence gets SerialNumber, HelpSource, ChassisOrParentName, ChassisNumber and ChassisOrParentSlot. IHelpSource and IInstrumentInformation start as empty marker interfaces, because the plug-in only passes them through. IDeviceDescriptor, BusType and DeviceType give the plug-in names for what the host lists. Every implementer of the widened interfaces breaks, so the existing test fakes need the new member and properties, and other implementers probably do too. Tests should pin the session lookup preferences and that a priority session never satisfies an Active lookup.